Plugin settings code, such as the FreshBooks, Jira, Scoro and Asana extensions and the services that use them, takes a dependency typed as `IE` to encrypt and decrypt stored secrets like client secrets, refresh tokens and API keys. The name says nothing about what the dependency does. Anyone reading these signatures, or writing a new plugin, has to go digging to learn that it protects secrets before they reach the settings store. The dependency should have a descriptive name across all plugins, so its purpose is obvious. Stored values and encrypt/decrypt behaviour must stay exactly as they are.

In this file the FreshBooks settings extensions wrap the settings group. `GetFreshBooksConfiguration` returns the stored configuration with `ClientSecret` passed through `ie.Decrypt`, and `GetFreshBooksAdminUser` does the same for `RefreshToken`. Each returns null when nothing is stored. The setters run the same fields through `ie.Encrypt` before `SetGroup` writes them, and `GetFreshBooksSettings` and `SetFreshBooksSettings` touch no secrets. The only problem is the type and parameter name `IE`/`ie`. It is opaque and appears in every plugin that keeps credentials.

I am replacing it with `IPluginSecretProtector`, with the parameter named `secretProtector`. It should expose the same `Encrypt` and `Decrypt` methods, so every call site changes only in name. I considered keeping `IE` and adding an alias interface that inherits from it, or registering both names in DI. That leaves two names for one concept, and new code would probably keep picking up the short one. A single rename is cleaner, and because the parameter is passed explicitly, the compiler will flag every missed site. How the protector is defined and registered in DI still needs a look, so that one implementation backs the new name.

Other code has to move with this file. The Jira `SettingsExtensions`, including the nullable user refresh-token handling, the Scoro configuration accessors, and the Asana `SettingsGroup` constructor and its Get/Set helpers all take the dependency. So do services that inject it through primary constructors, such as the FreshBooks `AuthenticationService`. Doc comments that refer to the parameter by name, like the `paramref` in `SettingsGroup`, must follow the rename, or the documentation build will warn. I also need to check that the remaining consumers and test doubles compile against the new type.

The edge cases are the ones already present and should stay untouched. Getters return null when nothing is stored, and Jira keeps null refresh tokens as null rather than encrypting them. Tests should pin down round-trips. Setting a FreshBooks configuration and admin user through a fake protector should store the encrypted form, and reading back should return the original plaintext. An unconfigured snapshot should still give null. Values persisted before the rename must decrypt unchanged, so a fixture with previously stored ciphertext is worth including.